The symbol folder path is built with hard-coded backslashes. That breaks wherever the platform's directory separator differs, or where the parameter path already ends with a separator. The folder should be found the same way on any platform, and still end with a separator.

Today `setParamPath` sets `_symbolURI` by gluing `path` to a literal "\\symbols\\". That only names a real directory when the separator is a backslash. It also doubles the separator when `path` already ends with one. Callers probably append file names straight onto `symbolURI`, so the trailing separator has to stay. I keep the change to how the string is built and leave the surrounding condition and return value alone. I use `System.IO.Path.Combine(path, "symbols")`, which copes with a trailing separator on `path`, and then append `Path.DirectorySeparatorChar`. Hard-coding "/" instead would just move the problem. The comment has to be updated too, since it still promises `\symbols\`.

The existing add-in test asserts `EndsWith("param\\symbols\\")`, which only holds on Windows. It should instead compare `CdAX.symbolURI` for equality with the path built from `MapinxlAddin.addinPath`, then "param", then "symbols", plus the separator. It should also keep checking that `Directory.Exists` on the result. That pins down both the exact shape of the path and that the folder really is there.